In the TCP receive callbacks, the follow-up read is started outside the try/catch. If the socket closes right after the Connected check, BeginRead throws on the callback thread and nothing catches it. The write-all tests also skip reading the device first, and the invalid-input tests check only part of the device block. The tests should follow the real read-then-write workflow and confirm that a rejected write leaves the whole device untouched.

Each tcpReadCallback re-arms itself with BeginRead after its try/catch. The tcpclient.Connected check narrows the window but cannot close it: a disconnect or a Close() just after the check makes BeginRead throw outside any handler. I'll move the re-arm to the end of the try block, so that exception falls into the existing empty catch and simply ends the loop. I'll update the comment to say so. The same pattern appears in several forms, and each needs the same fix.

For the tests, write-all currently connects just before clicking btnwriteall, so fields the test doesn't set keep whatever the form starts with. I'll connect and click btnreadall, waiting for "参数读取成功", before filling in fields. Where it fits, that step goes inside ui.Boxes and the test asserts that no message box appears. This also puts traffic through the receive path. For the rejected writes ("请输入16进制数据") and factory reset, checking dev.block[2] or the bytes after index 2 is too weak. Comparing the whole block against a fresh devicesim.device of the same size catches any stray write.